The project does not compile. Form1 is a partial class spread over several files, and many of those files declare the same fields again: combo boxes, labels, waveform and scatter graphs, cursors and axes. That gives duplicate-member errors. Each control should be declared only once, with the handlers in each file still able to use it.

In this file, Form1 opens with eighteen field declarations before LogOpenFileToolStripButton4_Click. They cover the per-view controls for views 1 to 4: the LogViewPageMaxNumber tool-strip combo boxes, SecCursorChannel3ComboBox, PriCursorChannel3ComboBox, HistogramChannel3ComboBox, the LogTotal and OpenFileName labels for view 4, and waveformGraph4. Other partial files of Form1 also declare names such as PriCursorChannel3ComboBox, HistogramChannel3ComboBox and waveformGraph4. Since C# merges every partial declaration into one class, each extra copy is a compile error. The fix is to delete this block and keep the handler as it is. I am not inventing new names or moving the fields into another hand-written partial.

For that to work, each deleted name has to keep exactly one declaration. That is probably in the designer partial alongside InitializeComponent, but I still need to check that every LogViewPageMaxNumber combo box, the view-4 labels and waveformGraph4 are declared there. The other partials need the same cleanup. For example, the one holding GetOS drops its duplicate fields, the unused IsOS import and OS_ANYSERVER, and turns GetOS into an instance method. The test is a clean build with no duplicate-member errors, followed by opening a log in view 4 to confirm the controls are still wired up.